Two array data types that compare equal can still produce different hash codes, because the hash uses the identity of the dimension array rather than its contents. This breaks dictionary and set lookups. Ordering is also wrong: arrays with different dimension counts are not ordered by that count, and comparison can index past the end of the shorter array. Equal arrays should hash alike, and ordering should be consistent.

Right now GetHashCode for DataTypeArray XORs the base hash, ArrayType's hash and ArraySpec.GetHashCode(). That last term is the array reference hash. Equals, though, compares the dimension sizes one element at a time, so two structurally equal arrays almost always hash differently. In Compare, the difference in ArraySpec.Length is computed but then overwritten by the loop. The loop runs over this array's length and indexes that.ArraySpec with the same index. That is wrong whenever the counts differ, and it can throw when the other array is shorter.

For the hash, I fold the dimension sizes into a value seeded with ArraySpec.Length, multiplying by 31 at each step and adding r.Size.GetHashCode(). That hashes exactly what Equals looks at. Hashing each whole spec element probably isn't safe, because I'm not sure those elements override GetHashCode consistently. For Compare, I return as soon as the lengths differ, so the loop only ever sees arrays of equal length. Aggregate needs System.Linq, and that using directive still needs a check. Tests should cover two distinct but equal arrays giving the same hash, and shorter dimension lists ordering before longer ones without an exception.